When a container loads, it waits on its child containers by blocking the thread, and it loads children from the item list already in place rather than the one just built. Child containers should load from the new items without blocking, and their failures should still be caught.

Right now, after building `result`, the code checks `this.ItemList` and collects its `IContainerViewModel` children. But `this.ItemList` is only swapped later in the method, so on first load it is probably null and child containers are skipped. On a reload, the old children get `GetItemsAsync` called while the new ones are left unloaded. It then calls `Task.WhenAll(...).Wait()`, which blocks the thread. If this runs on a UI or captured context, that risks a deadlock, and it wraps any child failure in an `AggregateException`.

I'll read the children from `result?.ItemList` instead and `await` the `WhenAll`. The `await` rethrows the first child exception directly into the existing catch. I need to confirm that the enclosing method is async and that this code does not sit inside a `lock` block, where `await` isn't allowed. I also need to check whether the catch relies on `AggregateException`. I'll update the comment to match. A test should show that children of a freshly built result get loaded on first load and that a failing child reaches the catch unwrapped.